In the trait data lookup that resolves a zone modifier by id, the local holding the formatted id text has a vague, meaningless name (`str`). The wanted outcome is a descriptive name, so readers can follow the comparison against zone_modifier_reference without guessing. Behaviour stays exactly the same.

The method formats the id as "0x" followed by at least eight upper-case hex digits using the X8 format, and stores the result in a local called `str`. It then loops over the package entries. For each entry with a parser, it compares that text case-insensitively against the data_value attribute of zone_modifier_reference, which defaults to "0". On a match it returns the entry's FullInstance. The name `str` says only the type, not what the value holds. The same kind of cleanup is going on elsewhere: vague locals such as `pos2`, `itemlnk2`, `name2` and `flag` are getting meaningful names.

I'll rename `str` to `idText` and change only the declaration and its single use in the string.Equals call. The format, the comparison mode and the return stay as they are. Because this is a pure rename, no new test is needed. Existing lookups should still find the same entries, including ids written in lower-case hex in the data.